The marked-goods enum stops at packaged water, so it cannot describe bags, parcels, goods packs, pairs, group packs, beer or soft drinks. These goods now need to be handled in receipts, so the enum should cover all seven with readable Russian descriptions.

The enum in Open.Kkm.Common.Enums currently ends at PackagedWater = 15. Every member has a Russian Description attribute and an XML doc comment. Callers have no way to express the newer marking categories: bags, parcels made up of several goods, goods packs, pairs or sets, group packs of goods, beer and non-alcoholic drinks. The fix is to append members with values 16 through 22 and follow the existing pattern exactly, including Description and summary text. I append them and do not slot them in elsewhere, so the existing numeric values stay stable. Those numbers are probably what gets sent to the cash-register driver or stored.

PackagedWater needs a trailing comma so the list can continue, and I end the last new member with a comma too, like the other new enums in the namespace. I still need to check that any switch or mapping onto driver codes handles the new values and does not drop them into a default branch. A test should confirm that each new member has its expected numeric value and Description string.